The domain element type enumeration is moving to names that match each type's element manager (for example, conduits become ConduitElementManager and tap nodes become TapNodeElementManager), and the old short names are going away. The profiling tool still identifies tap elements through the old drop-tap member, so it will not build once the rename lands. Tap elements must keep their current profile behaviour: no station advance, no EGL points, no top, bottom or ground line contribution, one annotation each, and a drop line only for actual drop taps.

The profiling code makes the same type test in six places, and each time it compares against DomainElementType.DropTap. The station logic uses it to skip advancing the station and to avoid making the element the previous one. The per-adapter EGL slicing and ApplyEglPointsAtTime use it to skip EGL points. The top, bottom and ground line gathering uses it to skip those lines while still adding an annotation point and label. The drawing code uses it to set isTap and switch off ground and structure outlines.

The enumeration is being renamed project-wide to element-manager names, so DropTap, TapNode and the others lose their old identifiers, and every reference has to follow. Reading these branches closely, the comparison does not really pick out drop taps alone. Inside the annotation branch the code then asks adapters[i].IsDropTap(), and in the drawing branch isDropTap is set from adapter.IsDropTap() after isTap is already true. So the type check is a tap-node test, and the drop-versus-plain-tap distinction lives on the adapter. The natural replacement is TapNodeElementManager, the same member the storm sewer invert code now uses for tap nodes.

I could keep a DropTap alias in the enum to avoid touching this file. I'd rather not. The point of the rename is that each member names its element manager, and an alias would keep a name that misstates what the check covers. Comparing against TapNodeElementManager says what the code actually means.

Both kinds of tap fall inside the new condition, which matches how the branches are written now. Plain taps still get isTap with their ellipse and no drop line, and drop taps still get their drop line through IsDropTap(). The comments still say "drop taps" in places. That is slightly loose, but the lines do not change behaviour, so I'll leave the wording alone for now. The cast from DomainElementTypeID to DomainElementType near the station logic, and the int casts elsewhere, keep working as long as the renamed member has the value the data uses for tap nodes. I'll check that in the enum definition. Other users of the old names, such as the data loaders, user data extension tests and invert helpers, need the same mechanical update. Any remaining references to the old names across the project still need a look.

A test should build a profile containing a drop tap and a plain tap between conduits. It should check that neither moves the station forward, that their EGL slices are empty, that each adds exactly one annotation point and label but no top, bottom or ground points, and that only the drop tap gets a drop line.